The field-name capture and restore helpers, and the error handling in the record loop, still read from setup and debug members that the rest of the library no longer uses. Other classes have moved to the current table's values and the single debug-mode switch. These helpers need to follow, so that saved names and error behaviour stay consistent everywhere.

Today CaptureFieldNames walks P.Setup.Schema.FieldTypes and copies each entry's text into a fresh _idxMemSet. RestoreFieldNames writes those strings back by position into the same collection. The loop's catch block checks P.Debug.ReturnErrValuesInsteadOfThrowing to decide whether to record the exception and return False. The sort, update and list-view classes now take field counts and names from P.Setup.CurrentTable._values and branch on P.Debug.DebugMode. So this file would snapshot and restore a different collection from the one those classes index against, and it would consult a different debug flag. I point both loops at CurrentTable._values and swap the flag check. I keep the loop shapes and the surrounding logic as they are.

The positional restore still assumes the field count is unchanged since capture, as the existing comment warns. If the table grows, Fieldtypes(counter) goes out of range and that exception goes to ErrorLogger.ShowException. A test should capture the names, change them, restore them, and check that CurrentTable._values matches the originals. It should also check that an exception in the loop returns False when DebugMode is False. Any other references to the old members probably still need a look.